The client invoice handlers each name invoice and user statuses their own way, mixing Spanish and English labels and using several status enums for the same idea. The rejection of an invoice cancellation request still checks for the old per-department "cancellation requested" statuses and the old deleted-user status. It should work against the shared set of invoice statuses (pending, requested, approved and rejected cancellation) and the general user status, like the other invoice handlers. The profile rules and error messages must not change, so every handler agrees on what each status means.

Today this handler loads the cancellation record and only lets the rejection go ahead when the invoice is in one of three statuses: ApprovedCancellationRequestedByNORVATEC, ByOperationalSupport or ByOperationalActivations. Any other status throws "La factura tiene un status que no permite la acción". It then loads the logged-in user, skipping users whose status equals StatusEnum.Eliminado cast to int. It gathers the main and extra profile short names and applies a profile rule per status. The operational-support status needs Admin or Operational_Admin. The operational-activations status needs Admin or NORVATEC_Financial_Controller. The NORVATEC status has no check. If every observation is solved, it refuses. Otherwise it sets RejectedCancellation and saves before it publishes.

The invoice statuses are being folded into one vocabulary: CancelPending, CancelRequested, CancelApproved and CancelRejected, alongside values like Draft, Approved, Delivered and Canceled. User status is moving to GeneralStatusEnum. The sibling handlers are moving the same way. The cancel-request handler now moves an invoice from CancelPending to CancelRequested. The approve handler requires CancelRequested. So this handler has to speak the same names, or it will either fail to build or never match a real invoice.

I map the three old request statuses onto CancelPending, CancelRequested and CancelApproved in that order, and the final state onto CancelRejected. Each profile rule stays attached to its slot. CancelRequested keeps the Admin/Operational_Admin check, CancelApproved keeps the Admin/NORVATEC_Financial_Controller check, and CancelPending stays unchecked. I keep the rules as they are instead of redesigning them, because this is a rename and the messages and order of checks should stay identical. For the user filter I compare p.Status directly against GeneralStatusEnum.Deleted without the int cast. That probably relies on User.Status being typed as that enum, and I need to confirm it so the query still translates. The comments next to the profile checks still talk about operational support, activations and NORVATEC, so they probably need updating to the new status names.

A test should check several things. Each of CancelPending, CancelRequested and CancelApproved passes the status gate, and any other status, including CancelRejected, throws the status message before the user is loaded. A deleted user is not found. A CancelRequested invoice with neither Admin nor Operational_Admin among the main or extra profiles is refused. A CancelApproved invoice without Admin or NORVATEC_Financial_Controller throws "El usuario no tiene permisos para la acción solicitada". Having all observations solved still blocks the rejection. A successful rejection leaves the invoice in CancelRejected after saving.